The title-bar drag in the window saves the window's bounds on press, yet only the grip resize reflows the column from those saved bounds. The code and its comments suggest a move relies on them, which misleads maintainers. The saved bounds should clearly belong to grip resizing.

Right now one doc comment covers both _pressPoint and _pressBounds, saying the press location and the window's bounds are both captured when the title or the grip is pressed. The title's mouse-down handler sets _moving, stores e.Location in _pressPoint, and also copies Bounds into _pressBounds. As I understand it, moving only needs the press offset, and the bounds matter only for the grip, where the column reflows from the size at the start of the drag. So the title assignment is dead weight, and the shared comment hides which gesture owns which field.

I drop the _pressBounds assignment from the title press and split the documentation, so _pressPoint is described as serving both controls and _pressBounds gets its own comment tying it to the grip. Before I do that, I check that the move path never reads _pressBounds. If it did, it would now see stale bounds from the last grip press. The grip handler still has to set _pressBounds itself. A test should check that a title drag moves the window by the mouse delta, and that a grip drag run after a title drag still reflows from the bounds at grip press.